Several operation classes pass bare numbers to the ZigBee dongle: the profile IDs 0xC05F and 0xC05E, the commissioning cluster 0x0015, the value 20 on every ZCL send, and a raw 0 for a successful ZCL status. Nothing says what these values are, so the same numbers are copied across files, and the comments beside them disagree (one calls the 20 a timeout). I want every operation to refer to these values by meaningful names from one shared place, with the bytes on the wire unchanged, so readers know what is sent and a future change happens in one place.

In this operation, finding the endpoint sends MatchDescReq to the device with 0xC05F and 0x0015 as literals. The write, monitor-configuration and restart states fail the operation when e.zclStatus is nonzero. The restart response counts as success only when its Status equals 0. SendZclCommand hands the dongle a (Byte)20 along with each command. The broadcast GetAreaAssignment and the RestartDevice constructor wrap their literal arguments in (Byte) casts. The sibling operations repeat the same pattern. The link operation also retries with 0xC05E. Their comments describe the 20 in conflicting ways, one of them as a timeout.

The cause is simple. These are protocol identifiers, but each file treats them as anonymous numbers. ZclClusterId.Commissioning already exists and one operation uses it, while the others that query the commissioning cluster still hard-code 0x0015. The 20 is the worst case because readers are left to guess what it means. From how it is used, it is probably the local endpoint the dongle sends from, not a timeout.

Each file could get its own private constants, but that would just copy the duplication into names. Instead I want ProfileidClsnpro, ProfileIdZll and ZclEndpointUserControlMultione defined once, probably on the shared operation base, since every operation would use them unqualified. The cluster argument becomes (ushort)ZclClusterId.Commissioning, matching the existing usage. Status checks compare against ZclStatus.Success rather than 0. The (Byte) casts on constant literals such as 0xFF and 0 can go, because in-range constants convert to byte implicitly. The same applies to the (UInt16) cast on attribute.AttributeId in the control-area switch, provided AttributeId is already a ushort, which I still need to confirm.

The risk is a silent change in value, so I need to confirm several facts before relying on them. ZclClusterId.Commissioning must equal 0x0015. ZclStatus.Success must be 0, so that "any nonzero restart status fails the operation" still holds. The profile constants must be 0xC05F and 0xC05E, and the endpoint constant must be 20. Comparing Status with ZclStatus.Success only compiles if Status and zclStatus are typed as that enum, so the compiler will catch any mismatch. The misleading comments about the 20 should be dropped or corrected in every operation that sends ZCL commands, and the remaining files that use these literals need the same treatment.

A test should pin the wire behaviour. MatchDescReq must go out with profile 0xC05F and cluster 0x0015, and the link operation's retry must use 0xC05E. Every ZCL send must pass 20 to the dongle. A restart response with status 0 must complete the operation, any other status must fail it, and a nonzero zclStatus in the write states must still fail it.